Help > Contents does nothing useful when the application runs under Mono on Linux or other Unix systems. The help file should open there just as it does on Windows, so that non-Windows users can reach the documentation from the menu.

Right now mnu_Help_Contents_Click builds the help path by concatenating Application.StartupPath with a hard-coded backslash path, "\Help\Quick Action Help.chm", and hands it to Process.Start. On Windows the shell opens the .chm with its associated viewer. On Unix this breaks in two ways. The backslashes are not separators there, so the path is wrong. And Mono's Process.Start only launches programs; it does not open a document with whatever the desktop associates with it.

I'll build the path with Path.Combine so the separators are the system's. That matters because the name goes to another program. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open with the file as its argument. I have to quote that argument, because both the folder and "Quick Action Help.chm" may contain spaces. Windows keeps the direct Process.Start. Whether a .chm viewer is installed on Unix is up to the desktop, and I can't control that. A test should check that the combined path has no backslashes on Unix and that the argument keeps its spaces intact.